The constrained iterative deconvolution, which keeps its estimate as f = s * s, needs its Poisson and Gauss likelihood terms, their gradients, directional derivatives and penalty terms identified as operations. This must not disturb the integer values of operations already stored.

Today the operation enum ends at Norm. Its comment says Norm is value 31 and the last of 32 members. Every member is numbered by its position, so inserting a member anywhere earlier shifts every later value wherever it is stored as an integer. The conjugate-gradient run of the constrained iterative deconvolution needs fourteen operations with no member yet. They are the Poisson and Gauss production likelihoods, their gradients, and their first and second derivatives along the conjugate direction. They also include the square, G and Hh penalty norms with their gradients against a base, and two helpers: a fraction subtraction and a multiplication by a constant.

I append all of them after Norm so the existing values, Norm's 31 included, stay put. I drop "the last of 32 members" from Norm's comment because it is no longer true, and I add a short comment grouping the new terms. Whatever dispatches on this enum probably still needs a look so that each new member maps to its implementation. A test should pin Norm at 31 and check that the new members follow consecutively from 32 in the order declared.